The RALLATIX module field adds its fastener and end-clamp counts to the requirements list under its own fields, Haken and EndKlamme. The other module systems now use shared names. These counts need to go into the same shared totals so the combined material list adds them up correctly.

Right now the RALLATIX module field adds Anzahl100Befestigungen to r_bedarfsListe.Haken and anzahlEndklemmen to r_bedarfsListe.EndKlamme. The other module fields are moving to unified totals. The welvinex roof hooks and the Zweilagig fastenings both go into AnzahlBefestigungsmittel_St, and Zenlalio already sums end clamps into AnzahlEndklemmen_St. So RALLATIX quantities probably end up in separate buckets that the combined list never adds together. I want to send the fastener count to AnzahlBefestigungsmittel_St and the end clamps to AnzahlEndklemmen_St. EndKlamme110 and Klammerstücke stay as they are, because they are separate items and I see no unified equivalent for them.

After that I still need to check who reads Haken and EndKlamme. The list output probably does. If nothing else writes those fields, they can likely be retired. A test should build a RALLATIX field next to another system and confirm the shared totals add both contributions.